The integration tests that drive the game frame by frame each wait for conditions in their own way. The fly-from-menu test has a private helper that gives up after about ten seconds. Other tests use hand-written loops with different counts, sleeps and stopwatch limits. On a slow machine, waits for package downloads, terrain loading or physics start can run out too soon and make the tests flaky. I want every one of these waits to share one consistent, generous time budget and one idiom, so the suite behaves the same everywhere and is easier to maintain.

In the fly-from-menu test, FramesUntil loops at most 600 times. Each pass sleeps 16 ms on the thread and then calls start.Game.RunOneFrame, stopping early once the condition holds. That caps the wait at roughly ten seconds of sleeping plus frame time. I use it to wait for the airport list panel to show, the aircraft configuration to arrive, physics to be enabled, ground speed to pass 30, and AGL altitude to pass 30. Other test files repeat the same pattern with their own limits: 600 × 16 ms in one, 100 × 20 ms for the ATIS text, and a 20000 ms stopwatch in the replay tests. One loop just calls a local Frame until aircraft data models appear.

The problem is inconsistency. Each budget was picked locally. The shortest ones are the most likely to expire while a download or tile load is still in progress, and then a later assertion fails for reasons unrelated to what the test checks. LogbookTests already has a WaitFor that takes a done predicate and an optional step action, and runs until done holds or 30000 ms pass on a stopwatch. That is the longest and clearest budget in the suite, so I'll standardise on it rather than keep FramesUntil or write yet another helper.

I could move WaitFor into a new shared utility class. But relaxing its access from private to internal is the smallest change that lets the other test classes call it, and it leaves LogbookTests' own uses alone. Each call site passes start.Game.RunOneFrame as the step, which keeps the frame-driving behaviour. Once FramesUntil is gone, nothing in this file uses Thread, so the System.Threading import goes too. In the replay tests, the stopwatch survives only for the fixed 500 ms settle after tapping the menu button, so it is now declared there instead of earlier.

Some edge cases need care. If the condition already holds, the loop body never runs, which matches the old helpers. Several old loops were written as "keep going while not done", so each conversion has to invert the predicate exactly. Position == before becomes Position != before, Longitude < target becomes >= target, StartsWith("Asking") becomes its negation, and Count == 0 becomes Count > 0. On timeout, WaitFor simply returns, as the old loops did. The assertions that follow, such as IsOnGround, GroundSpeed > 30 and VerticalSpeed > 0, stay in place so a stall still fails visibly. I should probably check whether WaitFor sleeps between steps the way FramesUntil did, since the per-frame pacing may change.

The existing tests are the verification. Each should still reach the same states and assertions: takeoff from the menu, the aircraft dropping onto loaded terrain, the ATIS text, and replay playback. The only intended difference is that every wait now gets the same 30-second ceiling.